Plugins reach the editor only through the reference provider. Today it gives them no way to apply the UI theme, get icons, play UI animations, show popups, open or extend the main, settings and world menus, or control the cursor. Plugins need all of these to build consistent UI, and the provider should expose them.

The reference provider interface in WorldBuilder.Plugins is the one contract plugins get. Right now it offers the hidden objects parent, the hopper reference, the screen controllers (create project, asset manager, export, inspector), the camera controller and the UI roots. The theme loader, icon lookup, popups, menus, animations and cursor handling live only in concrete editor classes. I want to add them as interfaces rather than concrete types, so plugins stay decoupled from MonoBehaviours such as MenuController and PopupSystem. That fits how the existing screen controllers are already exposed. The new members are ThemeLoader, IconProvider, UIAnimator, PopupSystem, MainMenu, SettingsMenu, WorldMenu and CursorController. SettingsMenu and WorldMenu share ISubMenu, because plugins only need its OnMenuBuild event to add items.

Because these are interface members, every implementer of the provider has to supply them. That is probably the editor's main reference holder plus any test doubles, and they still need a look. Popup now being PopupSystem means the static imports that use it need updating. A test should check that each new property returns a non-null instance once the editor is running.